When I print a pick-up slip, the one titled 取货单, it does not come out on the printers I ticked for 寄存单. The pick-up slip belongs with deposits. It should print wherever the deposit ticket is configured to print, and I should not have to set up a separate ticket entry for it.

In the ticket enum, the caller-facing names DepositOrder and PickUp are aliases of 取货单, which is 309. Printer lookup probably matches on the stored ticket name, which comes from EnumName.Name (the first-declared original). A pick-up slip printed through those aliases therefore looks for printers ticked for 取货单. Users tick 寄存单 for deposit tickets, so the slip finds no printer. The fix is to point DepositOrder and PickUp at 寄存单 (value 5), next to DEPOSIT and Deposit_Ticket_Print. I leave 取货单 = 309 itself as it is, so that any stored rows naming it still parse. That is simpler than adding a fallback lookup from 309 to 5 in the print helper, and it keeps the slip's title as 取货单. The aliases are declared after 寄存单, so Name still returns 寄存单.

Callers that switch on these aliases, or compare them with 取货单, need a check. After this they resolve to 5, and any switch containing both DEPOSIT and PickUp cases would stop compiling. The test should tick a network printer for 寄存单 only. It should then print a pick-up slip and assert that the printer receives the text.